When the configuration fails to load at start-up, for example because a file sits where its working folder should be, the main window shows nothing useful. The user should see an error dialog that names the problem path. Separately, the update dialog's resources should be released once it closes.

The constructor builds ApplicationConfig first, then the Log, and only after that creates the Utility. The catch at the end of that try probably reports errors through utility, so when the config throws, utility is still null. The report then fails instead of showing the config error. Utility takes nothing from the config at construction; its log is assigned separately afterwards. So I can create it first, before the config, and keep the later `utility.log = log` assignment where it is. Reordering the error display to avoid utility would mean duplicating its dialog logic, which is worse. Whether utility's display path copes with a null log still needs a look.

The update form is shown with ShowDialog and never disposed, and modal forms are not disposed on close. I'll call Dispose on fUpdate once the dialog returns. The test should replace the tmp working folder with a plain file, open frmMain, and assert that a shown dialog contains that tmp path. Then it should restore the folder.